The stair calculator tests split the "no matching step count" scenario into a separate test that repeats the window setup. That scenario should instead be checked as a continuation of the preceding test on the same window. A comment should explain why 10 cm yields no solutions.

The test that checks the tread range ending at the 30 cm limit already creates and activates a calculator window with NoweOkno and Aktywuj. The next test, BrakPasujacejLiczbyStopniDajePustaTabeleIZero, builds a fresh window only to set numWysKondyg to 10 and then assert that the table and the counter are empty. I plan to fold it into the previous test. After the first assertions it sets the height to 10 on the same window and checks the empty result. Doing it this way also shows that the table and lblLiczbaRozwiazan recompute when the value changes after earlier results, and are not just empty on a fresh form.

I drop the separate method and its setup and add a short comment for the 10 cm case. The lower bound of 10 / 17.5 rounds up to 1, and the upper bound of 10 / 15 truncates to 0, so no count fits. The remaining assertions stay the same: the first column is empty and the counter should read zero. Those checks probably still fit after the merge, but I need to confirm that no state left over from the earlier input changes them.